Profile lookups for patients with an active membership are charged the regular rate price, even when the rate defines a separate membership price for that profile. Members should be quoted the membership price whenever one is set, and the regular price otherwise.

Today the profile lookup in ProfileService resolves a price row through _context.PriceIn over the rates from RatesOf. It then copies into FindProfileViewModel the row's id_rate and price. The method already receives is_membership but never uses it for the amount, so a member sees the same figure as anyone else. Prices can now carry an optional membership_price, so the row itself holds what I need. I don't want a second lookup or a separate rate for members. I can pick the amount at copy time: when is_membership is true, use membership_price, and fall back to price if it is null. Otherwise use price.

Edge cases: a member whose rate has no membership price must still get the regular price rather than null or zero. The id_rate stays the one from the matched row. Exam lookups probably need the same treatment, which still needs a look. A test should pin down both paths. A profile priced 300 with a membership price of 240 should return 240 for a member and 300 otherwise. A rate without a membership price should return the plain price for a member.